The label on a newly dropped location pin that has no address is built by appending the coordinates to a fixed "new location at" prefix. That word order works only in some languages. Translators need to control where the coordinates appear in the text, so the label reads naturally in every supported locale.

When no address is available, the code builds a GPSCalculator.GPSLocation in the user's chosen format. It then sets _newLocationPin.Content to AppResources.NewLocationAt, a space, and then the latitude and longitude joined by ", ". Concatenating like this forces the coordinates to the end. A language that puts the place phrase first, or that needs words after it, cannot be translated correctly. I'll treat the resource as a composite format string: the coordinate pair becomes a single argument, and string.Format is called with CultureInfo.CurrentCulture. The latitude and longitude are still formatted by their own ToString calls.

This means every localized NewLocationAt value now has to contain a {0} placeholder. The language resource files therefore need updating, probably by changing each entry to the old text plus " {0}". If an entry has no placeholder, the coordinates silently drop out of the label. A stray brace in an entry makes string.Format throw, and the surrounding catch would swallow that. A test should check, for each culture, that the pin label contains both coordinates once and in the intended position.